The fishing animation coroutines in this file keep accumulating elapsed time through a local simply called `a`, and the fish rush callback uses a copy named `posTmp`. These names say nothing about what the values are. Anyone reading or changing the timing loops has to work out again each time that `a` is the current clock reading and `posTmp` is the offset draw position. I want these locals renamed so their purpose is clear. The animation behaviour, timing and positions must stay exactly as they are today. This is a readability cleanup only, so later work on the timing code is less error-prone.

Several coroutines share the same timing idiom. Each samples a clock into a local `a`, adds `a - realTime` to an accumulator, stores `a` back into `realTime`, and loops until the accumulator passes `limit`, or a literal such as 0.36f in the ripple scale wait. Most of these loops read `Time.realtimeSinceStartup`. One loop further down reads `Time.timeSinceLevelLoad` into a `timer` accumulator. A comment there notes that this clock follows `Time.timeScale`, unlike the ripple coroutines. Separately, the `onRush` lambda lerps between `fishPos` and `markerPos()`, copies the result into `posTmp`, nudges x by 0.1f, and assigns that to `fishTrans.position` with z of -0.01f. It keeps the unshifted `pos` for the facing direction.

The names themselves are the problem. `a` hides that it is the clock's current reading. That matters most where `realtimeSinceStartup` and `timeSinceLevelLoad` sit side by side, because the difference between them is deliberate. `posTmp` suggests a throwaway. In fact it is the visibly drawn position, which differs on purpose from the `pos` used for `rightDir`. A reader who misses that could "simplify" the code and change which value drives facing.

I'll rename `a` to `now` in every loop, including the `timeSinceLevelLoad` one, and `posTmp` to `shiftedPos`. That makes the offset intent explicit next to the unshifted `pos`. I considered pulling the repeated three-line delta accumulation into a helper, since the pattern clearly repeats. But the loops differ in which clock they read and which accumulator they update (`time` versus `timer`). A helper would need parameters or out values and would widen the change beyond naming. Renaming in place keeps each loop's clock choice visible right where it matters, and the existing comment about timescale stays next to the right line.

The order of operations has to stay exactly the same: sample, add the delta, then update `realTime`. Otherwise the first frame's delta or the loop exit could shift. Every loop condition (`time <= limit`, `time <= 0.36f`) and every lerp argument stays untouched. The names `now` and `shiftedPos` are scoped inside each while body or the lambda. I still need to check that none of the enclosing methods already declare a `now` or `shiftedPos` in an outer scope, because C# rejects a local that shadows one in an enclosing scope. No other files should need changes, because these are all locals.

There is no behaviour to test beyond "unchanged". A sensible check is that the project compiles and that the existing fishing animation plays identically. The float dip, the ripple spread and scale restore, and the fish rush offset and facing should all match. The timescale-dependent loop should still slow down with `Time.timeScale`, while the ripple loops should not.